The plugin tests do not cover how ModelPDF.ProcessOrder behaves when a product has no usable settings. That covers four cases: no configuration at all, a product with no design, a product with no print assignment, and a product pointing at a design or print that is not configured. They also do not cover what the test form does when the job number typed in is not a number. I want tests that pin down the refusal code and the exact message for each case, so later changes cannot silently alter them.

ProcessOrder reports failures by returning -1 and filling a message passed by ref. The Spanish texts are what users see, so I want each one fixed by a test. A single theory over design and print values covers all five paths. A null design means no configuration file is written at all, which should give "No se encontro configuracion para el producto P10X15". Otherwise I write a Config to the cfg path with one layout "Copias A4", one ProductPDF2 method named "PDF", and a single relation. That relation links Product to the given design and print, so an empty string exercises the missing design and missing print branches. An unknown name like "Libro" or "Impresora" exercises the not-configured branches. The product name P10X15 in the expected texts must match the Product field the fixture already uses, and cfg, job and db probably come from the same fixture setup. I still need to check that the fixture deletes the config file between cases.

For the form, typing "doce" in txtJob and invoking cmbMake_Click should show the conversion error. I don't hard-code the text, because FormatException messages depend on the runtime's culture. Instead I capture it by calling Convert.ToInt32("doce") myself. The message box blocks the click handler, so I start a Timer beforehand. Its Tick reads the shown text through the existing MessageShown helper, which presumably also dismisses the box, and I keep only the first value. The test asserts that the captured text equals the expected one.